When an alliance member taps an ally's city on the world map and picks reinforce, the client needs to show how much room the target's embassy has left. It should ask the server for that room and show the used and total figures. From there the player goes on to choose troops, and the pre-filled amount should be the room still left, not the whole army. We need an end-to-end client test for this flow so that a regression shows up. Without the cap, players send more troops than the embassy takes, and the extra troops are wasted.

The test suite already drives the map through the chrome's search window with GoTo. It already has helpers for tapping a map cell and one of its radial icons, for pumping until a window opens, and for answering server calls with canned replies. What is missing is a test of the reinforce path. That path goes through a new confirmation screen, ReinforceConfirm. Its SetData writes the target's type name into lblTarget and "used/total" into lblCapacity. Its OnReinforce builds a REINFORCE MarchVO from the target cell, using capacity.leftCapacity, sets target_alliance_id to the player's alliance, and then opens the select-troops list and hides itself.

The test I plan follows one member all the way through. It calls JoinAlliance(2, 3), seeds 500 of troop "101", goes to (400, 400) next to Ann's level 5 city 8201 at (399, 401), and taps ico_reinforce. It answers GET_REINFORCE_CAPACITY with capacity 1000 and used 800, and checks that the request carried target_player_id 2001. This pins down that the capacity is asked for the city's owner and not the tapped object id. Waiting for lblCapacity to end in "800/1,000" checks the comma formatting without tying the test to the label's localised prefix. lblTarget should read the castle's building name, because the target is a city.

Pressing the Reinforce button must close the confirm window and open SELECT_TROOPS. The key assertion is on the CREATE_MARCH body. It should have march_type REINFORCE, target_objtype CITY and target_objid 8201, and 200 troops of "101". The player has 500, so 200 can only come from the 1000 − 800 room left and not from the player's whole stock. This is the point of the cap. I compare them as one long sequence so that a mismatch shows every field together. The server reply supplies a march job, 6003, whose end point differs from the target. The test waits until CityProxy sees that worker, so the reply is handled and the job is registered.

Last, the test waits for the map to be active again, then switches back to the city through sceneSwitch.btnMap, just as the neighbouring tests leave things tidy. Whether the troop list pre-selects exactly leftCapacity, or instead clamps to it, depends on how SelectTroopList reads the MarchVO limit. I still need to check that, because the 200 assertion relies on it.